The battlegrounds test now has the player's session run out and the game restart partway through. Afterwards it has to get back to a usable home screen. Today the player test helper can only do that as part of starting a fresh game. A running game that gets restarted has no way to reach the same settled home state, with the daily bonus prompt dismissed.

Right now `Player.Boot` starts a new `GameBoot` through `TestGame.Start` and then does the home-realm routine in the same method. That routine runs `RunToHomeRealm` with a 90-second budget. It then waits until the HUD allows transitions, no transition is in progress, and a `HUDDailyBonusPrompt` exists. It taps the prompt's CloseButton and waits for the prompt to go away. The extended battlegrounds test makes the clock jump ahead and taps the restart dialog. After that the game boots again inside the same `GameBoot`, so it needs exactly this routine again without starting a new game.

I'll pull the routine out into a public static method that takes the existing boot. `Boot` will call it and then return the boot, so `Boot` behaves as before. Copying the steps into the test would let the two versions drift apart. The open question is whether `RunToHomeRealm` works when called a second time on a boot that has already reached home. That needs a check. The test should confirm that the account data is reloaded after the restart.